When the player finishes the last level (the movie theater), the game goes straight back to the map. The "next app" teaser, which types out a few lines about the next game with a voice clip for each, is never reached in normal play. It only runs when it is opened on its own. Finishing the final level should play that teaser first and then continue to the map. The map must still record the final level as complete. Skipping the ending story should lead to the teaser as well.

Today every level ends through `delayLevelDone` in `UIController`. It waits for the given delay, sets `GameData.Instance.ToCompleteId` to the current level id and calls `backToMap(true)`. The map then sees the pending id and marks the level done. Nothing in this path knows about the teaser. `NextAppControll` exists and, going by the old standalone test, goes back to the map by itself once its last line is typed. But no level ever loads its scene, so the player never sees it.

I want the decision made at the single place where levels end, not inside `MovieTheaterController`. That way it follows `GameData.Instance.MaxLevelNum` instead of a hard-coded cinema check. If the level order changes, the teaser still comes after whichever level is last. I add a scene-name constant next to `MapScene`. The coroutine still sets `ToCompleteId` first. When `CurrentLevelId` equals `MaxLevelNum`, it replaces the scene with the teaser through `MySceneManager.Instance.replaceSceneNoAds`; otherwise it calls `backToMap(true)` as before. Setting the id before the branch matters. The teaser passes through without touching it, so the map that loads after the teaser still finds the pending id and completes level 5 as usual. I don't need any new hand-off between the two scenes. I use the no-ads replace so an ad probably doesn't cut in before the teaser, though I still need to check what that call shows compared with the loading screen that `backToMap(true)` brings up.

The skip button in the cinema probably ends through the same `delayLevelDone`, so skipping should now land on the teaser too. The skip test has to expect that scene instead of the map. Replaying the last level from the map will also run the teaser again. That follows from comparing ids and looks acceptable for a short teaser. I'll update the doc comment on `delayLevelDone` to say what happens after the last level.

On the test side, the standalone teaser test in `MapAndLocksTests` builds the teaser by hand, so it no longer proves the game reaches it. I'll fold that test into the cinema flow and drop the teaser from that class's summary. `MovieTheaterTests` then needs to register two scenes in its constructor. One is a teaser scene that fills `NextAppControll` and loads its five voice clips. The other is a map scene with `MapManager`, `MapUIController` and its public button list, so the real transitions can run.

The full cinema test should check these points:
- After the story, the active scene becomes the teaser and `ToCompleteId` is still 5.
- The first line is only partly typed at first, and voice0 has played once while voice1 hasn't played at all.
- The "More drama" line appears later with voice4 played once.
- The map then loads.
- After a short run, `ToCompleteId` is back to 0 and the level-5 completion is saved in PlayerPrefs.

I'll wait until the text is non-empty instead of running a fixed half second. That makes the test less sensitive to how long the scene takes to load.